When a filter returns no treatment visits, the detail panes keep showing the previously displayed visit. Likewise, clearing a visit's patient fields leaves the patient's treatment history on screen. This makes stale data look current. An empty result should produce an empty form.

Today the filter routine counts aXMDCureList, sets the tooltip, and calls ShowMDCureUI with the first entry only when nCureCount is greater than 0. With zero results nothing is called, so the panes still hold the last visit. The comment above that branch even describes this. In ShowMDCureUI's empty branch, the text boxes are blanked and iPatientID is reset to -1, but the patient's cure pane is never touched. ShowPatientCureUI keeps the old history.

The fix is to route the empty case through the existing null paths. ShowMDCureUI(null) runs when there are no results, and the null branch also calls ShowPatientCureUI(null). I'd rather reuse these than blank controls inline, because each ShowXUI already owns its clearing logic. The sibling form gets the same treatment. I still need to check that ShowPatientCureUI and the media players handle null cleanly. A test should filter down to zero rows and assert that every pane, including the patient history, is empty.